Importing models from the XML exchange files gives wrong geometry, or fails outright, on machines whose Windows regional settings use a comma as the decimal separator. Values like thickness, heights and offsets must be read the same on every machine, whatever the user's locale.

Right now, in the floor family creation code, I compute `end` by subtracting `System.Double.Parse(thickness)` from the sketch plane origin's X. That parse uses the current thread culture. The XML writes numbers with a period. Under a culture such as German, "150.5" either throws a FormatException or, because the period is that culture's group separator, is read as 1505. So the floor's extrusion depth ends up wrong. The same kind of unqualified `Double.Parse` appears across the CreateProject and CreateFamily importers for levels, walls, floors, extrusions, dimensions and sill heights.

I'll pass `CultureInfo.InvariantCulture` at each numeric parse and add the `System.Globalization` using. I'm choosing this over changing the thread culture globally, because that would touch Revit's own UI and other add-ins. Helpers such as `Utility.String2Point` probably parse too, and they still need a look. A test should run the import under a comma-decimal culture and check that a fractional thickness like "150.5" gives the same extrusion as under en-US.